Resolving the unit and operator parameters for device data by index does not work reliably. The expression list is searched for an entry whose identifier matches the index text, but the match runs against the wrong property. Real configurations then either pick the wrong expression or find none, and the code fails when it reads the parameter GUID. The unit and operator GUIDs should be found from the field identifier of each expression, so these settings resolve correctly. The file should also carry only the imports it actually needs.

Today the code calls DesignerParamListExtenders.GetExpressionListByType on aNameList with ParamGroupType.Expression. It builds a key string from unitIndex, or from operatorIndex in the second block, and takes the first DesignerParamExpression whose Name equals that key. The GUID is then read into aUnitParam or aOperatorParam. The index string identifies which field an expression is bound to, not its name. So comparing against Name is the cause: when names differ from the field key, the lookup returns null, and reading ParamGuid throws.

The fix is to compare against ParamField in both the first lookup and the fallback, for both the unit and the operator blocks. I keep the existing structure instead of reworking the lookup. The fallback builds exactly the same string as the first attempt, so its purpose is unclear. I leave it alone rather than guess at what it was meant to try. Even after the fix, if neither lookup matches, the ParamGuid access still dereferences null. That path deserves its own look and should not be hidden inside this change.

While I am in the file, I drop the usings for ZennoDor.Common, TKHelpers.Elements, and the static imports of Constants, GeneralCalls, LogFile and Extenders. They are probably unused, and I need to confirm the file still compiles without them. A test should build an expression list whose Name values differ from their ParamField values. It should then check that the unit and operator GUIDs come from the entry whose ParamField equals the index string, for both parameter kinds.